Log entries written around midnight can end up in the wrong day's file. The file name and the line's timestamp each read the clock separately, so they can disagree. Each entry's timestamp should always match the date of the file it is written to.

The logging method takes the `locker` lock, builds a "Log" folder under the application base directory, and appends a line to a file named from `DateTime.Now.ToString("yyyyMMdd")`. The line's prefix comes from a second, separate `DateTime.Now` call. Between those two reads the day can roll over. When that happens, a line stamped with the new date lands in the previous day's file, since the file name is evaluated first. Holding the lock doesn't help, because the clock still moves while we hold it.

The fix is to read the clock once into a local `now` and derive both the file name and the timestamp from it. The formats, path handling, and the surrounding catch stay the same. A test would need an injectable clock to force the boundary, which is probably beyond this small change. At minimum, the date in each line should match its file name.